In the staff app, a failed month load leaves that month marked as loaded, so it never retries. The per-second timers behind the stopwatch keep firing forever. A connection error leaves the loading overlay on screen. Failed loads should be retryable, timers should end, and the overlay should clear.

When loading the displayed month throws, the catch block logs the error and shows a message, possibly with a logout callback. It never takes displayedMonth back out of monthsLoaded, so later attempts probably treat the month as already fetched. Removing it in the catch, before the message and callback, lets the month load again. In the timer callback, the comment says returning true keeps the timer firing every second. Since each call starts another timer, finished timers pile up. Returning stopwatch.IsRunning keeps the current stop-then-reload behaviour: the pass that stops the stopwatch still runs GetInformationOfDisplayedMonth and then ends its own timer. The other timers end on their next tick.

In the other error path, around line 580, the main-thread block shows only the connection error message, and loadingOverlay stays over absoluteLayout. I remove the overlay in that same main-thread block, before showing the message. It probably needs a check that removing an overlay that isn't present does no harm. Tests should cover three things: a failed load can be retried, timers stop once the stopwatch stops, and the overlay is gone after a connection error.